The weak-reference and style-flag helpers in DevExpress.Xpf.WindowsUI.Internal can only be called in static-method form. Callers have to remember argument order, and the comment on SetItemContainer already warns that its order is the reverse of how GetItemContainer reads, which makes mix-ups easy. Callers should be able to invoke these helpers directly on the container or dependency object, so the receiver is obvious at the call site. Behaviour must stay the same.

Right now SetItemContainer, GetOwner, GetIsStyleSet, SetIsStyleSet, GetWeakRefObject and SetWeakRefObject are plain internal static methods. Each takes the target object as its first parameter. The weak-ref pair stores a WeakReference in a dependency property on the target and reads it back. Per the comment, a target that is not a DependencyObject is ignored: a get returns null and a set does nothing. The awkward part is SetItemContainer. Its comment stresses that container comes first and item second, and that this is the reverse of GetItemContainer(obj). In static-call form nothing at the call site shows which argument is which.

I want to mark the first parameter of each of these methods with `this` so they become extension methods. Then a call reads as container.SetItemContainer(item) or dp.GetIsStyleSet(), and the receiver position settles the ordering question. The bodies stay untouched, so null and non-DependencyObject targets still fall through the same `as DependencyObject` path. Existing static-form calls keep compiling, so I don't have to rewrite any call sites. I still need to confirm that the declaring class is a top-level, non-generic static class, because extension methods require that. I also need to check the SetOwner signature that sits between these methods and decide whether it gets the same treatment, for consistency. Extensions on `object` appear on everything wherever this namespace is imported, but the methods are internal, so that reach stays within the assembly.

A test should call each helper in extension form and check that it matches the static form. That covers the round-trip of SetItemContainer/GetWeakRefObject and GetOwner, the IsStyleSet get and set, a null result for a non-DependencyObject receiver, and a set on such a receiver that does nothing and does not throw.